The sync endpoints accept a pipe name in the handshake and a file name in sendFile, and join them onto folders on disk unchecked. A name such as "../pipe" or "../f" ends up outside the sync folder. Such names should be refused with ILLEGAL_PARAMETER.

Today the handshake builds its folder with Path.Combine(_settings["sync_dir"], info.PipeName + "-" + info.CreateTime) and creates it right away. sendFileAsync does Path.Combine(PipeDir(), metaInfo.FileName). Path.Combine keeps ".." parts, and it drops the base entirely when the second part is rooted, so the client decides where the directory or file lands. Rejecting names that contain ".." would be fragile, because it misses rooted names and other forms. Instead I resolve the combined path with Path.GetFullPath and require it to start with the full folder path. I trim any trailing separator from that folder and append exactly one, so a sibling such as "sync_dir2" does not pass the prefix test. The comparison is ordinal. One helper serves both call sites and throws Fail with ILLEGAL_PARAMETER.

The test needs a handshake with "../pipe" and a valid version, which is refused. Then a proper handshake from Identity() succeeds, and sendFile with "../f" is refused. Without that handshake, sendFile would fail earlier with NOT_EXIST and never reach the name check.